In the iterative morphological LUT 2D example, the Erosion and Dilation settings display the wrong layers. Erosion shows the thickening result with the original, and Dilation shows the thinning result. Each setting should show the layer that matches its operation, so the visual output is not misleading.

The switch on the morpho setting picks which children of Root are visible through whichChildren. Under Erosion it sets "[ 0, 1 ]", and its comment says this is the thickening layer with the original. Under Dilation it sets "[ 1, 2 ]", commented as the original with the thinning layer. Erosion shrinks objects, so it corresponds to thinning. Dilation grows them, so it corresponds to thickening. The two cases are swapped.

The smallest fix is to exchange the index sets and their comments. Erosion gets "[ 1, 2 ]" and Dilation gets "[ 0, 1 ]". The other possibility is to reorder the children of Root, but that would disturb every case that relies on child 1 being the original. The default fallback stays as it is.

I still need to confirm where the children are built, probably elsewhere in the example. Child 0 should be the thickening result and child 2 the thinning result, and the handler's MorphoSettings should produce them in that order. A test should select each setting and check which children are visible.